Inspect in the Steam protocol code names its locals in a misleading way. A boolean called same only records whether the handler path exists on disk, and owner actually holds the registered protocol handler path. Readers misread what these locals mean. The names should describe what the values hold. Behavior must stay exactly as it is now.

Inspect validates the selected client, gets its scheme, and reads the protocol association into an out string with an int status. It then sets a bool to File.Exists on that path. If the file exists and InstallationPath.Same matches it to the client, the path is replaced with the client string, so later comparisons see identical text. The bool is called same, but it never tests sameness; it only tests existence. The comment above it has to explain that, which is a sign the name is wrong. Calling the path owner also hides that it is the registered handler. I rename them to handler and handlerExists and rewrite the comment to match. Renaming is better than keeping the explanatory comment, because the names now say what the values are.

Nothing else changes. The order of the checks, the substitution with client, and the arguments passed to the SteamProtocolState constructor stay the same. The constructor's parameter and property names may still say owner or same. I still need to check that, but I am not changing that type here. Existing tests for Inspect and Repair should pass without edits. A useful test would pin down two cases. When the handler file exists and matches, the state's handler text equals the client. When it is missing, the existence flag is false and the raw path is kept.